The lookup tables for this check are loaded into temporaries with meaningless names like lst11, lst2 and lst3. That makes the loading code hard to read and easy to mix up when adding a new table. Each temporary should be named after what it holds (monomials, single units, infos). Behaviour must not change.

The refresh method clears the dictionaries. It then pulls BpMonomial, BpSingleUnit and OInfo rows from SqliteDbHelper into locals called lst11, lst2 and lst3, turns each into a dictionary through ToDictionary, and fills the Zb counterparts through GetZbBpMonomial, GetZbBpSingleUnit and GetZbOInfoList. The numbering is arbitrary; lst11 does not even follow the sequence. A reader has to check the generic argument to know which table a local holds. I am renaming them to monomials, singleUnits and infos. Each name matches the dictionary it feeds.

This is a rename only. The null-conditional calls, the order of the loads and the ToDictionary calls all stay as they are. A related check elsewhere gets the same cleanup, for example xx becoming hasPriceDifference. The names are local, so nothing outside the method is affected. A test only needs to confirm that the dictionaries hold the same content as before.